The vision-definition motion range dialog does not currently do its job. It should show the robot's current maximum move distance and, for robots that take one, the LJM mode (0 meaning off, or 1 to 8). Pressing OK should store the edited values. If a value is unusable, such as a move distance that is not a number or one the vision layer rejects, the user should see the error and the dialog should stay open. Without this, users cannot check or adjust how far a vision-guided move may take the robot.

Today the dialog has only a Cancel handler, which sets DialogResult before Close so a ShowDialog caller can read Cancel. Nothing fills the move distance text box or the LJM combo when the form opens. Nothing commits the edits either. The vision object already exposes VDefGetMotionRange and VDefSetMotionRange, which take the robot number, a maximum move distance, a maximum pose-difference angle and an LJM mode. So the missing piece is wiring, not new storage.

On load I follow the other dialogs: load captions and apply scaling. I also record the robot type from RCIF. Then I read the range, show the distance with "0.###", fill the combo with the modes 0 through 8, select the stored mode by index, and center on the parent. The combo items are simply the mode numbers in order, so SelectedIndex is the mode in both directions.

The dialog does not edit the pose-difference angle. On OK I therefore read the current range again and pass that angle back unchanged. I do this rather than holding a copy from load, so I never write back a stale value. A distance that does not parse becomes the cs_VDefMotionRngInvalidMaxMoveDist caption code. Otherwise the result of VDefSetMotionRange decides. Any nonzero code goes through RCIF.GetErrorMsg into a message box, and the dialog returns without closing. Only on success do I set DialogResult.OK and close.

Tests should check that the loaded text and selection match what VDefGetMotionRange reports. They should check that a non-numeric distance shows the invalid-distance message and keeps the dialog open. They should check that a rejected value from VDefSetMotionRange behaves the same way. They should check that the angle is written back as it was read. Parsing uses the current culture, which is probably worth a check with a comma decimal separator.